Three places in the SylaNex form code cast the shell tree view's selected node to TreeNode even though it is probably already that type. These casts clutter the code and may trigger redundant-cast warnings. They should go, with no change in behaviour, so the code reads more cleanly.

Three places read `shellTreeView1.m_TreeView.SelectedNode` and cast it to `TreeNode`: the setter that toggles `m_bForceShowHidden`, the refresh path that calls `ReCreateNodeChildren`, and the selection-changed handler that logs `selTreeNode.Name` before populating the list. `m_TreeView` is probably a standard tree view, whose `SelectedNode` is already typed as `TreeNode`. If so, each cast is a no-op that only adds noise and likely a redundant-cast hint. I still need to confirm the type of `m_TreeView` so I'm sure nothing narrows.

The fix is to drop the casts and keep the assignments and the call argument as they are. I prefer this to switching to `as` or `var`, because those would change the expressions' shape or intent for no gain. A null selection behaves the same either way, since a cast of null yields null. So the later dereference of `selTreeNode.Name` is unaffected. No other code needs to change, and no new test is needed beyond confirming that the project builds and selection, refresh and show-hidden toggling still work.